When a ZEventBank is garbage-collected without being cleaned up explicitly, its finalizer unregisters every listener from ZEventSystem right there. Finalizers run on the GC's finalizer thread, so the event system is touched from the wrong thread. That can race with main-thread dispatch or corrupt listener state. A forgotten bank should still have its listeners unregistered eventually, but only on the main thread, and the finalizer should never call into ZEventSystem.

Right now the destructor simply calls RemoveAll(), which probably walks the listener set and calls ZEventSystem.RemoveListener for each entry. That happens on the finalizer thread, while the rest of the system assumes main-thread access. My plan is to have the finalizer only record what needs removing. It puts each ListenerSet into a static queue under a lock and then nulls out its own listeners field. The queue is drained later by code already running on the main thread.

There is no scheduler or update hook I can rely on inside this class. The natural drain points are the bank's own public entry points: Add, Remove, StartAll and StopAll. These are only called from game code, so I flush the queue at the start of each one, from whichever bank is being used. The weakness is that orphaned listeners stay registered until some bank is touched again. They may still fire until then, which I accept for now. The flush holds the same lock as the finalizer, so enqueue and dequeue cannot interleave. In the finalizer I guard with isValid, so a bank whose set was never created or was already removed enqueues nothing. The finalizer still nulls listeners either way.

A test should create a bank, add listeners, drop the reference, and force GC plus WaitForPendingFinalizers. It should then check that no ZEventSystem call came from the finalizer thread. Finally it should call Add on another bank and confirm the orphaned listeners are then unregistered from ZEventSystem.